The password-reset test compares the stored password against a freshly computed hash of the expected value. If stored hashes can differ for the same password, for example by being salted, the test fails after a reset that actually worked. It should instead check whether the stored value matches the expected password.

Right now the reset test sets the password to "App-pass2" and then asserts that Password(userId) equals HashValueHelper.ObtainHashValueText("app-pass2", SHA512). That exact string comparison only holds if hashing the same input always gives the same text. If the stored value probably carries per-call variation such as a salt, a fresh hash will never match it. The comparison then says nothing about whether the reset succeeded. The lowercase expected value suggests the passwords are normalised before hashing, and I keep that as it is.

Rather than recomputing a hash and comparing strings, I ask the helper to verify. CheckHashValueText takes the plain text, the algorithm and the stored value, and answers yes or no, so it works however the hash is built. The assertion becomes Assert.True on that result. The rest of the test stays the same, including the PasswordResetSuccessful check and the follow-up reuse of the token. Other tests that compare hashes directly probably need the same look.